Several COM interop class declarations in the SAPbobsCOM namespace give their interop attributes as raw numeric casts, such as ClassInterface((short) 0) or TypeLibType((short) 2). Those values are opaque to readers and inconsistent with neighbouring classes. They should be stated as named enum values, with no change in behaviour.

BPWithholdingTaxClass currently carries ClassInterface((short) 0), while its TypeLibType already uses TypeLibTypeFlags.FCanCreate. The value 0 of ClassInterfaceType is None. Writing ClassInterfaceType.None therefore means the same thing to the attribute but makes the intent clear. It also matches the many classes that already use the enum form. The Guid, ComImport and member declarations stay as they are.

I could use the enum-taking constructor or keep the short overload. I choose the enum because it is self-documenting and consistent. The same cleanup is needed across the sibling classes. The BP* classes have the ClassInterface cast, and the ServiceCall* classes use TypeLibType((short) 2), which is FCanCreate. I'll make the same substitution there and probably check the rest of the namespace for leftover casts. A test should confirm that the attribute values read by reflection are unchanged: ClassInterfaceType.None and FCanCreate.